The scene harness can only stand up levels 9, 10 and 26, so levels 11 to 15 cannot be played through in tests. Those levels need physical scaffolding that the real scenes provide: floors for characters to stand on, runners that move under a character controller, trigger zones for the colour pickups and gates in level 11, and a block tower with a death zone in level 12. Some scripts also carry a light object whose colliders get in the way. I want these levels to load with enough of that world in place that their scripted sequences can be driven end to end.

Right now the harness keeps a table of which indices of each level's arrays (mostly `working`) need to be built, and the per-level setup only special-cases level 9 and level 10 after `Fill`. Levels 11 to 15 have no entries, so their `working` slots and their extra fields (`camera1`, `player1`, `player2`, `vishka`) probably come up empty, and any script that reads them would fail. Even with those entries in place, nothing in the scene supports motion: level 11's runners and level 12's tower blocks move through a `CharacterController` and fall without ground, and level 11 reacts to pickups and a red gate through trigger contact.

So the first step is to add table entries for the level 11 to 15 fields the tests will touch. After that I need a few small building blocks. The first is a floor: a box collider whose top face sits at a given point, made by placing the object one unit below that point and giving the box a height of 2. The floor name uses the `placed` counter so each one is unique. The second sets a position and adds a `CharacterController`. The third is a trigger box carrying a given script. Level 9 already builds its net trigger by hand, so I'll move that over to the new trigger helper rather than keep two ways of doing the same thing. It gets a unit-size box, which is the same as the default size it had before.

For level 11, the two runners sit on two long parallel floors, one at height 0 and one at 21. They are renamed Player1 and Player2, probably because the pickup script tells runners apart by name. There is a yellow trigger on the second track and a red one on the first, both carrying `level11_red`. The walker in `working[9]` gets its own floor far off to the side so it cannot touch the tracks. For level 12, each of the eight `vishka` blocks is stacked one unit apart, just above a floor, and given a controller and the Work tag. Its own box and mesh colliders are turned off so they don't fight the controller. A death-zone trigger carrying `level12_testBlocks` goes to the side, and the walker `working[36]` gets a separate floor. I could instead have made the tower's own colliders collide for real, but the controller is what the scripts move, so a controller per block is closer to how the levels run.

The light issue is general, so I'll handle it after the per-level setup: if the script has a public `lightObj` field, I turn off its box and mesh colliders. I look the field up by reflection so I don't have to list every level class. One edge case: the code assumes both colliders exist. If either `GetComponent` comes back null, setting `enabled` throws. That only holds if `Fill` or the model setup gives the light object both colliders, which I still need to check. Level 12 makes the same assumption about the `vishka` blocks.

Spawn heights matter. A walker placed exactly on the floor top could start intersecting it. So they go a bit above: 0.5 or 0.501 for the walkers, 0.55 plus the stack index for the blocks, and 2.7 and 22.4 for the two runners on their tracks.

The tests should pin down the behaviour these pieces make possible. In level 11, a jump lifts the runner above 2. Both runners stop within a z range near the red gate. The particle colours go yellow and green at first, then red. In level 12, moving a tower block into the death zone reloads the level with a fresh script, and horizontal input moves the block.